Several UI handlers use throwaway local names like s, p1, p2, p9, s1, h1 and getds2. They make it hard to tell which value is the set count, the date range or the operator line. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In txtrkts_Leave the text of SetCountText goes into a local named s. Full-width digits in it are converted through BomListBuilder.ToBanJiao, and it is then checked with IsNumber. If valid, the field is reformatted with AppSettings.XswFmtStr_Sl. The name s says nothing about what the value is. Renaming it to setCount, to match the field it comes from, makes the leave handler self-explanatory. Every use has to move together: the IsQuanJiao check, the reassignment, the empty/number test and the Convert.ToDecimal call.

The same cleanup is planned for the sibling forms. The grid quantity there becomes qty, and the report parameter locals become companyName, reportTitle, dateRange, makerLine and madeOnLine. The report keys p2 and p3 keep receiving the same strings as before, so the template output does not change. This is a pure rename. The odd "{1}"-only date format stays as it is. A test only needs to confirm the same behaviour: full-width input is normalised, empty or non-numeric input falls back, and valid numbers are formatted.